When a held sale is recalled through the shared fetch screen, the sale screens always treat it as a local sheet with no DalneNia ([我店]) member and an empty remark. Recalled sheets lose whether they are local, their member and their memo. The recall should carry the actual values through.

Today the SetFetchSale handler on FrmFetchSale is a lambda. It passes the items, fetch number, vip, salesman and original sheet into frm_SetFetchSale, then hard-codes true, null and "" for the local flag, the DalneNia member and the memo. The desk number it receives is dropped. The comment above it claims the listed sheets are the local ones, and that assumption no longer holds. So a recalled sheet that is not local, or one that has a member or remark, is quietly flattened. The fetch form probably already exposes isLocal, vipInfoDalneNia and posMemo for the selected sheet. Reading those from frm inside the lambda is the smallest fix. Widening the event signature would ripple into every subscriber.

The same hard-coded call appears on several screens, and all of them need this change, with their comments corrected. Because the lambda runs when the event fires, the form's fields must be set before it raises SetFetchSale. That ordering still needs checking. A test should recall a non-local sheet that has a member and a memo, then confirm all three reach frm_SetFetchSale.